Once a quarter-mile run finishes, the user cannot start a new one. The start command stays disabled because it only works while the timer is Ready. Users should be able to begin another run directly from the completed state, without any extra reset step.

Right now `CanStartNewRun` returns true only when `TimerStatus` equals `PerformanceTimerStatus.Ready`. After a run, the status becomes `PerformanceComplete`, which is also what `CanDisplayResults` checks for. From there the start command has no way to become executable again. I want to widen the guard so it accepts both Ready and PerformanceComplete, and the pattern `is ... or ...` keeps that short. I also need to update the command's summary comment. It says starting is allowed only when Ready, and that would become false.

The same comment notes that each start creates a new timer and new subscriptions, and that earlier timers are never unsubscribed. Allowing restarts after completion means more of those timers pile up, so the start path probably needs a check to make sure stale timers can't push status changes into the new run. A test should show that the command can execute in both Ready and PerformanceComplete and cannot execute in any other status. It should also confirm that CanExecute is re-raised when the status changes to complete, which still needs a look in the notification wiring.